The boot test for a new user who skips the tutorial stops halfway: it only taps into the VS song list and checks that the guide has moved on to Play. It never shows the tutorial actually finishing or the footer becoming usable. The test should cover the whole path. The guided VS battle against the practice rival should complete the tutorial, and afterwards a footer tap should open the unit page.

Today the test launches, creates the new user "Taro", and asserts that a FooterModule exists. It expects tutorialMode to be VSPlay, taps VSMode, waits for PlayVSMusicSelectMD with controls enabled and loading hidden, then expects tutorialMode Play. That only proves the guide advances one step. The footer stays locked until the tutorial ends, so none of the real post-tutorial navigation gets exercised. The NewUser helper probably needs a look to confirm it now plays the guided VS battle through to the end.

I'll assert the state after the guided battle instead of the step in the middle. The current page should be PlayMD. The screen should still show "Taro", and the user count should still be 2 (the shared guest account and Taro). tutorialMode should be Ver100, which I take to mean the tutorial is done. Then I'll tap UnitPage and wait until the page is StatusMD. That pins down that the footer really takes taps once the tutorial ends. Checking only that the FooterModule exists would pass even while the footer is locked. I'll also rewrite the summary comment so it describes the new flow.